In the inventory map classes, a few Add calls pass their key through a one-off local string (board type, product name, firmware version). The rest pass the literal directly. This inconsistency makes the maps harder to scan and compare with each other. Every map should read uniformly, with each path/address pair written inline, and the set of mappings should stay exactly the same.

In Initialize, three keys go through single-use locals before being handed to Add: boardTypePath for "PRODUCT/BOARD_TYPE", productNamePath for "PRODUCT/NAME" and firmwareVersionPath for "FIRMWARE/VERSION". Every other mapping passes the literal directly. Each local is assigned once and used once, so it adds nothing but noise. Its presence also suggests, wrongly, that the value is reused or special. The sibling maps carry the same pattern under different local names, such as name/name1/name2 and pRODUCT_NAME, so I am inlining them all together. The maps will then look alike and can be diffed against each other. In IOBoardMap, a comment claims the locals exist only for readability; I'll reword it to keep just the point that the pairs match DS2671_IOBoardMap.

The order and arguments of the Add calls must stay identical. The comments say PRODUCT/NAME is added with Info/Name twice, and the lookup result depends on how Add handles a repeated key. Reordering or merging those calls could therefore change behaviour, and that cleanup is out of scope here. A test should check that each map's resolved entries for these three keys, including the duplicates, are unchanged after the edit.